Copying a StatInstance shares its sub-stat objects with the source, so editing a sub-stat on the copy also changes the original. Copies should be fully independent, sub-stats included. That way modifying a cloned stat never leaks back into the stat it came from.

The copy constructor copies m_StatType, m_AddStat and m_MultiplyStat by value. For sub-stats, though, it does m_SubStats.AddRange(stat.m_SubStats), which adds the same StatInstance references into the new dictionary. The doc comment even says the sub-stat instances are shared. Any change to a sub-stat reached through the copy therefore also changes the source. That defeats the point of taking a copy.

I'll walk the source dictionary and store, under each key, a new StatInstance built with this same copy constructor. Since the constructor calls itself, nested sub-stats get copied at every depth, not just the first level. Using the indexer instead of Add also avoids any question of duplicate keys. This is probably fine as long as sub-stat graphs never point back to their parent, because a cycle would recurse forever. I also need to update the doc comment. A test should copy a stat that has nested sub-stats, change a sub-stat on the copy, and check that the original's sub-stat values stay unchanged.